If the joystick panel (UIJoystickCity_Ctrl) closes while the move key A is still held, releasing A afterwards should still stop the hero, as it does when the panel is open. This case has no test today, so a hero left walking after the panel closes would go unnoticed.

The stage-layer test StageLayerMoveKeySteersTheHeroItStopsOnReleaseAndThenAttacks holds A with the joystick panel up and checks that the hero moves. It then releases A and checks that the hero stops. Next it sends the attack key and asserts EST_Attack. Only at the very end does it broadcast MSG_UI_DESTROY for UIJoystickCity_Ctrl, and it checks nothing after that. The release is only ever tested while the panel exists. The panel is probably what turns key state into hero movement, so a key-up that arrives after the panel is gone may never reach the hero. That code still needs a look.

I will extend the same test rather than write a new one, because it already has the hero, the panel and the key handling set up. First I run 40 frames so the attack can probably finish. Then I hold A for 10 frames and destroy the panel while A is held. Then I release A and let 5 frames pass so any last movement step or slowdown can settle. I record the position, run 10 more frames and assert the position has not changed. Comparing the position over a window, rather than reading a state ID, pins down the outcome the player actually sees.